A treasure chest that is added at runtime and then configured with its own lid, ID and collectible shows the saved state for the default ID, not its own. It should show its own state, so runtime chests do not wrongly appear opened or closed.

When the chest component is added to a GameObject, Unity runs Awake before Configure is called. That means the saved state is read under whatever chestId the component starts with. Configure then sets lid, chestId and collectibleName, but nothing reads the state again. The fix belongs in the chest class: after Configure sets the fields, it should rerun Awake so the lookup uses the new ID. I prefer that to moving the read into Start or Update, because Awake stays the only place where the state is read. I still need to check that rerunning Awake is harmless when the chest already has its ID.

This file only needs a regression test. It already builds a game from saved data in which the Waterfall Cache lid opens to -105 degrees. In that same game I create a chest at runtime, give it a fresh lid, configure it as "enclave-cave-002", wait one frame, and assert that the lid's rotation x is 0. The test can only fail before the fix if reading under the default ID would open the lid. That probably holds with this data, but I should confirm it.